The view models reach their shared services in different ways. Some call private fields such as _operation, _popupHelper and _translationService. Others call base-class helpers like Exec and CreateCommand, or use other field names such as _span. Because of this, every page reads differently, and moving code between view models means renaming calls. The count sheet page should reach the operation runner, popup helper and translation service the same way the other movement and inspection pages do. This should make no change to behaviour: the same quantity and article checks, the same popups, the same texts.

The count sheet view model handles item edits in OnCountSheetItemPropertyChanged. A PropertyChanged handler cannot be awaited, so it passes the work to _operation.ExecAsync. When Quantity changes, the handler checks a maximum quantity derived from standing material. It then checks whether the article can be assigned. On a failure it detaches itself from the item, shows a warning through _popupHelper.ShowMessageAsync with texts from _translationService.GetText, resets the quantity (to maxQuantity.Value or to 0), and reattaches. The logic is fine. What is inconsistent is how it reaches those three services: through private fields. The article-of-movement, article-list and inspection-summary view models are moving to shared Operation, PopupHelper, TranslationService, CommandFactory and NavigationService members, probably exposed on the common base view model.

I will switch this file's call sites to Operation, PopupHelper and TranslationService. I will not add local wrappers or keep the fields, because that would leave a second path to the same services and undo the consistency I'm after. Once the calls go through the shared members, the usings ZalreTia.CommonInjectables and ZalreTia.CommonNoninjectables.InterfaceExtentions look unused here, so they can go. I still need to confirm that nothing else in the file relies on them. The constructor probably still assigns the old fields, and those should be checked and removed if they are now dead.

The detach/reattach order around the awaited popup must stay exactly as it is. Otherwise setting item.Quantity would re-enter the handler and show the popup twice. A test should edit an item quantity above the allowed maximum. It should assert that one warning appears with the same translated title and message, that the quantity is clamped to the maximum, and that the handler fires again on later edits. A second case should cover a disallowed article: the quantity resets to 0 and the assign-error message appears.